The test checking transport models against the reference TransportData compares only the "cars" keys. Boats are also transports, so boat entries that end up in ModelsData.Transports should be checked too. The test should expect both cars and boats.

Right now the assertion expects ModelsData.Transports to equal the sorted keys of the "cars" section of the TransportData reference. Boats are transports as well, and the boat controller is now being initialised from its global model's spawn tag. So the transports dictionary probably also holds the entries from the reference's "boats" section. If so, the cars-only expectation fails, or, worse, it stays blind to boat models that are missing. How the loader fills Transports still needs a look to confirm it merges both sections into one map.

I'll keep the assertion in the same shape as its neighbours. The expected value becomes the keys of "boats" joined with the keys of "cars", ordered by key, compared against Sorted(ModelsData.Transports). A separate boats dictionary would be the other option the code hints at, but the model data exposes a single Transports collection. Keys(...) probably already returns the keys sorted, but the two key sets come from separate sections, so I sort them again after joining. That ordering should match what Sorted gives back. The test then pins down that no car or boat key is lost or added, and that no name is shared across the two sections. A shared name would show up twice in the expected sequence.